Save-data initialization and repair hardcode equipment-type and slot ranges as the numbers 24, -1, 14 and 12. These appear both where new save data is built and where loaded data is filled in. If the EquipmentType or EquipmentSlotType enums gain, lose or reorder members, these loops silently skip new types or slots, or create keys that mean nothing. Later lookups then miss keys, and transmog defaults land on the wrong types. The ranges should follow the enums themselves, so that fresh and migrated saves always cover exactly the defined types and slots.

In the repair pass of SaveUtils, and in the GameSaveData and HeroSaveData constructors, several loops fill dictionaries by walking integer ranges. UnlockedLegengGuideItemTypeIdsDict covers 0 through 24. UnlockedTransmogDict covers -1 through 24, and types above 14 get an extra ItemID -2 appearance. EquipTransmogDict covers slots 0 up to but not including 12. Nothing ties these numbers to the enums, so any change to EquipmentType or EquipmentSlotType leaves the loops out of date. The repair path and the constructors would then still agree with each other while both being wrong.

I'll replace each literal with its enum member. 24 becomes (int)EquipmentType.Ring. -1 becomes (int)EquipmentType.Weapon_None. The threshold 14 becomes (int)EquipmentType.Offhand_Quiver. The slot bound 12 becomes (int)EquipmentSlotType.EquipmentSlotTypeMax. The comparisons stay the same (<=, <, >), so today's behaviour is preserved as long as those members hold the values the literals assumed. That is worth checking before I change anything. I could iterate Enum.GetValues instead. But the code depends on contiguous ranges and on an ordering threshold, and the slot enum has a Max sentinel that must not get an entry. Named bounds keep the existing semantics explicit.

The same change has to go into both SaveUtils and the GameSaveData/HeroSaveData constructors. Otherwise fresh saves and repaired saves would diverge. The nearby comments that quote 0 to 24, 14 and twelve slots probably need updating too. A test should do two things. It should build a new GameSaveData and HeroSaveData, then run the repair on data with the dictionaries nulled. In both cases it should assert that every type from Weapon_None to Ring has a transmog entry, that only types after Offhand_Quiver contain ItemID -2, and that every slot below EquipmentSlotTypeMax has a -1 default.